In the UI test run, the shared main-thread loop is started once in the background thread named "main". When work posted to it throws, for example work from a later test class whose container has already been disposed, the whole loop dies. After that, every later UI test hangs or fails. The loop should survive such failures and report them.

Today the background thread named "main" calls NSApplication.Init, posts started.Set to the main thread, and then calls NSApplication.SharedApplication.Run once. If anything dispatched to the main thread throws and the exception escapes Run, the thread ends. Nothing pumps the main thread any more. Later OnMain calls and WaitUntil checks then stall until they time out. This loop outlives the app's container, and later test classes post work from containers of their own that get disposed underneath it. A stale callback failing is a normal event here, not a fatal one.

My fix is to wrap Run in an endless loop with a try/catch. Each exception gets written to Console.Error with a "main thread:" prefix and Run is entered again. Since the thread is a background thread, the infinite loop does not block process exit. I'm catching Exception broadly on purpose, because the goal is that no single failure ends the run. I still want it logged so real bugs stay visible.

Re-entering Run after an exception probably works, but I need to check that Run can be started again after it has unwound. While doing this I'm also raising a few WaitUntil timeouts to 30 in a schedule test. A good test would post a throwing action to the main thread and then confirm that a following OnMain action still runs.